Opening the treasure function window for a treasure that has no exclusive partner currently throws. The window counts equipped treasures of the same job type and looks for companions who could equip the treasure, and both steps assume every treasure has an exclusive partner. The window should open normally for any treasure. A non-exclusive treasure should be offered to every companion. When counting same-type treasures, it should use the job of whoever is wearing the shown treasure. Treasures without an exclusive partner should be skipped, not crash the lookup.

Right now the window reads `treasure.detail.exclusivePartner.jobType.id` with no null check in two places. One is the `treasureSystem` branch that builds `sameTypeTreasureList`. That filter also reads `x.detail.exclusivePartner.jobType.id` for every treasure in the service, so a single non-exclusive treasure in the player's inventory breaks it, even when the shown treasure is exclusive. The other is the equip branch, which filters `partnerService.partners` against the same job id. The existing comment on the `treasureSystem` filter even says a treasure without an exclusive partner throws there.

For the same-type count, I work out one job id before filtering. It is the exclusive partner's job if there is one, otherwise the wearer's job (`partner.detail.jobType.id`), otherwise -1 when nobody wears it. In the lambda I check `x.detail.exclusivePartner != null` before comparing, so non-exclusive treasures are dropped from the list. With -1, nothing should match, assuming real job ids are never -1; I still need to confirm that. Working out the id once also stops the shown treasure from being dereferenced again for every element. For the partner list, a null exclusive partner makes every companion fit. The later loop that drops the current wearer stays, so equip for a non-exclusive treasure is enabled whenever there is any companion other than the wearer. I update both comments to say this.

Tests should cover these cases:
- An inventory with a mix of exclusive and non-exclusive treasures opens without throwing.
- A non-exclusive treasure worn by a companion counts equipped exclusive treasures of that companion's job.
- A non-exclusive, unworn treasure counts nothing.
- Equip is enabled for a non-exclusive treasure when some companion other than the wearer exists, and disabled when the wearer is the only companion.